Several MonoBehaviours copy serialized fields into local variables just to null-check and use them, or declare out-variables they never read. This adds noise without changing behaviour. Clean these spots up so the code reads directly, keeping the same behaviour.

In ShowWeaponUpgradesAsync, _weaponUpgradePanel is copied into a local named panel. The method null-checks the local and later calls Show on it after an await-free stretch of setup. The alias adds nothing. The field is probably assigned once, in the inspector or at setup, so reading it directly keeps the same null guard and the same call. HealShopUI's TryOpen and OnConfirm have the same copying habit with _battleManager and _player, and in Final an out variable of type ThirdPersonController is declared but never read. That one becomes a discard.

One behavioural subtlety: with a local, a reassignment of the field between the check and the use would not be seen. Reading the field twice would pick it up. Nothing in these methods awaits between the guard and the use, though. In ShowWeaponUpgradesAsync, Show is called before the await. So on Unity's single thread the result is the same. A test should confirm that a null panel still returns early and that a present panel still shows and completes once the callback fires.